The Sabbatical round-up and its reverse fail when a selected row has an empty value in Sabba_Addition, Sabba_Year or ManMonth_Year. Blank cells come back from the grid as DBNull, and the conversion to a number throws. The run then stops partway through the selection instead of processing every row. An empty cell should count as zero. A row with no Sabbatical addition should be skipped, as rows with zero already are, and blank year or man-month values should be treated as zero. Both operations should then complete across the whole selection.

Both loops walk the selected row handles and read three cells straight from the ColumnView with Convert.ToDecimal: Sabba_Addition, then, if it is non-zero, Sabba_Year, and in the reverse loop also ManMonth_Year. Convert.ToDecimal returns 0 for a plain null, but for DBNull.Value it throws an InvalidCastException. A data-bound grid hands back DBNull for an empty database cell, so any selected row with a blank in one of these columns breaks the loop. Rows before it may already have been updated. The rest of the selection is not touched.

The simplest fix is to check each value with "is DBNull" and use 0 in that case, otherwise convert as before. The same pattern is going into the custom-draw handlers elsewhere in the HR screens, so this keeps the handling consistent. I could write a small helper or use Convert.IsDBNull, but an inline check reads the same as the neighbouring fixes and keeps the change local. The inline form calls GetRowCellValue twice per cell. That is redundant but harmless for a grid read. The other handlers that call GetRowCellValue cache the value in a local first, and I may do the same if it reads better.

Treating DBNull as zero has clear effects. If Sabba_Addition is blank, the row fails the existing non-zero test and is left alone, exactly like a row holding 0. If Sabba_Addition has a value but Sabba_Year or ManMonth_Year is blank, the arithmetic starts from 0. After the round-up, Sabba_Year probably becomes just the addition, and the reverse works from zero too. That matches how the drawing code now treats blanks as zero. Non-numeric strings would still throw, but these are decimal columns, so that should not happen.

A test should cover three cases. First, a selection mixing normal rows with a row whose Sabba_Addition is DBNull: it should finish without an exception and leave that row unchanged. Second, a row with Sabba_Addition 2 and a blank Sabba_Year should get a value computed from 0 in both directions. Third, a blank ManMonth_Year in the reverse path should behave the same way. Rows with ordinary values should keep giving the figures in the comments, for example Sabba_Year 14 with Sabba_Addition 2 going back to 12.